When the reader setup tool is switched into the advanced view and a pane is then chosen from a toolbar button or the menu, the pane opens as if the tool were still in the basic view. The view mode the form remembers never follows the view toggle. Choosing a pane should always open it in the view the user last switched to, so that advanced settings stay visible after navigating.

The two view-switching routines in this file loop over the panes and call SetCurrentPane with true for advanced and false for basic. They set the toggle's menu text and icons and show the matching panel from viewModes. They never record which view is now active. The toolbar and menu pane handlers in the other partial file decide the second argument of SetCurrentPane by comparing currentViewMode against ViewModes.Experienced. currentViewMode is only an int initialised to 1, and it is unclear how that comparison lines up with it. Either way, the field never changes, so those handlers cannot reflect a switch to advanced.

I want one typed source of truth. currentViewMode becomes a private ViewMode enum (Basic, Advanced, Secret) that starts at Basic. The pane handlers compare against ViewMode.Advanced. Each switching routine assigns the mode it just entered, right beside the menu text update. I set it in the switch routines rather than deriving it from the toggle's text or panel visibility, because that text shows the opposite view's label and is resource-dependent, so comparing against it would be fragile.

While editing I drop the usings that no longer appear to be needed: Controls, Tasks, Data, Constructs and RAResults. The build will confirm whether anything in the file still relies on them. A test should start the form, switch to advanced, activate a pane through a toolbar button and through a menu item, and check that each arrives with the advanced flag set. It should then switch back to basic and check the flag is false again. It should also check that before any toggle the form behaves as basic.